The background service cannot find its own files. It builds the paths to settings.xml and the XSLT report template from the assembly's code base, so it fails at startup or when it writes the report. The console program and the web service have the same problem. On top of that, the service, the console program and the web service each name the customer pipeline's statuses, stages and classifier choices differently. A search registered by one of them is not picked up reliably by the others. The service should load its settings, run every new or in-progress search through streaming, tokenization, classification and evaluation using the same status, stage and classifier values as the rest of the system, and finish with the search completed and its report written.

Today the service builds its config path from `Path.GetDirectoryName(...CodeBase)` in `Init`. It builds the XSLT template path for the report step the same way. `CodeBase` is a URI string with a `file:` scheme, not a file-system path. Passing it through `GetDirectoryName` gives a directory string that still carries the scheme prefix, so `settings.xml` and `Constants.XSLT_REPORT` resolve to paths the file APIs probably reject or never find. `Location` is the plain on-disk path of the loaded assembly, and that is what these lookups need. The console `Main` and the web methods use the same idiom, so they get the same fix. Otherwise the three hosts would keep disagreeing about where the settings live.

The second problem is vocabulary. The service asks `GetCustomers(Status.Registered, Status.Open)`. It walks the stages `Searching`, `PreProcessing`, `Classification` and `Reporting`, and checks `Classifier.Simple`. The console program uses `NEW`, `START_OPEN`, `TWEETS_COLLECTING` and `TWEETS_PROCESSING`. The web service uses `TWEET_GRABBING`, `TWEET_PREPROCESSING`, `SENTIMENT_REPORT`, `COMPLETE` and `PROCESSING`. Those cannot all be the same enums, and a row written by one host will not match the filters in another. I'm settling on one set that every host uses. Statuses are `New`, `Processing` and `Completed`. Stages are `Streaming`, `Tokenization`, `Classification` and `Evaluation`. The classifier values are `SimpleClassifier`, `NaiveBayes` and `SVM`. The enum definitions themselves need a look so the members exist under exactly these names. Any persisted integer values also need checking, so existing rows still map onto the right members.

In `DoSentimentAnalysis` the mapping is mechanical, but the state machine must stay consistent. The service selects customers that are `New` or `Processing`. It forces each one to `Streaming`/`Processing` and saves. After grabbing, it moves the customer to `Tokenization`. The existing code after tokenization moves it on to `Classification`. After classifying, it moves to `Evaluation`. The report block then runs only when the stage is `Evaluation` and the status is `Processing`, and it sets `Completed`. Every guard has to compare against the new `Processing` rather than `Open`, or the later blocks silently skip. The classifier branch must test `Classifier.SimpleClassifier` so simple searches don't fall through to another classifier.

I'm deliberately not trying to normalise `CodeBase` by stripping the URI prefix or going through `Uri.LocalPath`. `Location` already gives the right answer and matches what the other hosts will use. One edge case is shadow-copied assemblies, where `Location` points at the shadow copy directory. There `settings.xml` may not sit beside the DLL. That is worth checking for the web-hosted case, though it doesn't apply to the service or the console program.

Other things need to change alongside this. The console program's `using` list collapses to `ZENTENOR.Classification`, and its fully qualified `TweetTokenizer.TweetTokenizer` and `TweetReportingService.TweetReportingService` references become plain type names. The web service's stage and status assignments move to the same values. The old separate namespaces for the grabber, classifiers and reporting are probably folded together, and the projects that referenced them need updating.

A test should register searches with different classifiers, for example one `SimpleClassifier` and one `SVM`. It should then invoke the service's private `Init` and `DoSentimentAnalysis` through reflection. It should assert that each customer read back is `Completed` at stage `Evaluation`, has three status tweets, and has a stored report containing its first tweet. That test proves the config path resolves, every stage guard matches, and the classifier branch is taken. A matching console test can feed Enter keystrokes through a reader that waits until the tweets arrive.